The score test builds the bike controller by hand, and its R and L joysticks are plain GameObjects with an ordinary Transform. In the game these joysticks are UI elements. The test fixture should match that so the score test runs against realistic objects and does not fail during setup.

The fixture in ScoreTests assembles the controller piece by piece. It gives `cont.R` and `cont.L` a `JoystickJAVA` added to a bare `new GameObject("R")` or `new GameObject("L")`, so each one only has a plain Transform. `JoystickJAVA` is an on-screen joystick, and it probably reads its RectTransform, either by casting `transform` or by calling GetComponent. On a plain Transform that read gives null or a bad cast, and the test breaks for reasons that have nothing to do with scoring. I still need to check exactly where `JoystickJAVA` reads it.

I could make `JoystickJAVA` tolerate a missing RectTransform. That would bend game code to suit a test fixture, though, and in the game the joysticks always sit in the UI. So I'll build the two GameObjects with `typeof(RectTransform)` passed to the constructor. They then have a RectTransform before the joystick component wakes up, which matches how they exist in the game.

The test should show that a controller wired with both joysticks gets through the score flow without a setup exception. The other settings on `cont` stay as they are.